The pooling helpers in the StackJump gameplay code cast the result of `Instantiate` to `GameObject` with `as GameObject`, even though the call already returns that type. The cast is redundant noise and draws analyzer warnings. Clean it up without changing pooling behaviour.

`InstantiatePool` and the two helpers that fill `poolInstance1` and `poolInstance2` each create the instance on first use with `Instantiate(prefab, pos, rot) as GameObject`. The other branch repositions the existing instance. Since `prefab` is a `GameObject`, the generic `Instantiate` overload probably already returns `GameObject`. That makes the `as` cast a no-op: it can never yield null where the uncast call wouldn't, and it only hides the real type flow and triggers redundant-cast warnings. I'll drop the cast in all three places and keep the assignment-and-return form, so the cached field and the returned value stay identical.

I'm not changing the null checks or the reposition branch. They keep their current logic. Nothing else should need updating because the return type doesn't change. A quick check should confirm that the first call instantiates and caches the object and later calls reuse it.